When `GenerarPDFContratoNegocio` is created with only a `ConfiguracionAmbiente`, it has no internal logger. Calling it to generate the contract PDF then crashes with a NullReferenceException on its first logging call, before any work starts. If something fails inside, the error handler crashes the same way, so the real cause is lost. Callers that build the class this way can't use it at all. It should run normally without a logger, return the bus XML as before, and surface real failures with their original exception. When a logger is present, logging should work as it does today.

The method builds a request from `Ambiente.Datosdeconfiguracion` by filling numbered placeholders from the header and `pdfContrato`. It sends that through `Ejecutar` and returns the resulting `XmlDocument`. Along the way it calls `DataLogInterno.SetDataLog` many times. The first call, which logs `Ambiente.URL` as a service entry, runs before the `try`. The rest run inside it, and one more runs in the `catch`, which then throws a new Exception wrapping the original. The class comment already says the configuration-only constructor leaves `DataLogInterno` null. So with that constructor the first logging call dereferences null and the method dies before reaching `Ejecutar`.

The damage is worse than one crash. Suppose the pre-`try` call were somehow skipped. Any logging call inside the `try` would still throw, and the `catch` would then dereference the same null field and throw a fresh NullReferenceException. That would replace whatever actually went wrong. The logger isn't optional in practice, even though the constructor treats it as optional.

I see three ways to fix this. One is to give the constructor a default logger. But I don't know what a valid `DataLogInterno` needs to be built, and inventing one here could send logs somewhere unexpected. Another is to wrap each call in an explicit null check, which is correct but adds a lot of noise. The third is the null-conditional operator on every `DataLogInterno.SetDataLog` call, and that is what I'll use. With `?.`, when the receiver is null the whole call is skipped, including evaluation of its argument. So the `DataLogInterno.objLogueo.Get(...)` inside it is never reached and needs no guard of its own. With a logger present, nothing changes.

A few edge cases follow from this. When there's no logger, `xml.InnerXml` in the response-logging arguments isn't evaluated either, which is fine. `Funciones.VerificarRespuestaBUS(xml)` still runs, because it sits in the `if` condition rather than in a logging argument. A flagged reply still only produces an Error-level log, which is skipped without a logger, and the XML is returned either way. Failures from `Ejecutar` or from the placeholder replacements now reach the `catch` intact. The `catch` skips its log and rethrows with the original exception as the inner one, so the real cause survives.

Every logging call in this method gets the same treatment, including the one in the `catch`, so no path is left that can still dereference null. The class comment needs updating too: it should say the methods skip logging rather than that they log before the `try`. If other methods in this class log through `DataLogInterno` the same way, they need the same fix. I should check the whole class before finishing, not just this method.

A test should build the class with only a configuration and call this method against a stubbed endpoint. It should assert that there's no NullReferenceException and that the returned XML is what the endpoint sent. A second case should make `Ejecutar` fail without a logger. That test checks the thrown Exception carries the original exception as its inner exception. A third case, with a logger supplied, should confirm the same service, request and response entries are still written.